The recruit screens call HeroModel.CreateCharByTypeID with the model slot passed by `ref`. That call no longer matches the helper's signature, so the code fails to build. Calls in RecruitShowUIHandle and RecruitHeroUIHandle need to match the helper's current contract so the recruit hero display builds and works again.

In RecruitShowUIHandle, the loop over recruited heroes sets each name label, name background and info position. It then calls HeroModel.CreateCharByTypeID(num, ref this._heroModels[j]), stores the returned GameObject in _heroGos[j], and parents and positions it under viewGo. The helper now declares its model parameter as `out`, so the `ref` argument no longer compiles. The fix is to pass `out this._heroModels[j]`. An array element is a valid `out` target, so the call keeps writing straight into the _heroModels slot, and the AddChild and positioning code after it stays the same.

With `out`, the callee must assign the slot before it returns. So any code that relied on an existing _heroModels[j] being read or reused inside the helper probably needs a look. RecruitHeroUIHandle has the same call for _heroModels[i] and needs the same edit. Its MessageBoxUIHandle.ShowMessageBox call also switches to the named arguments UIStyle, contentStyle and costGold. A test should check that each recruit slot gets a non-null model and hero GameObject after the call.